The settings dialog's "CSV File" checkbox, and the flag it drives on the settings object, are spelled "CVS" in code even though they mean comma-separated values. That misspelling spreads into the main form's checks and into the tests, which look fields up by name. It misleads anyone reading or searching the code. The wanted outcome: the code consistently says CSV for this option. Existing saved configuration must keep loading and saving as before.

Right now the designer file declares and creates `checkBoxCVS` and places it on the device tab with the label "CSV File". The dialog copies `CVSFLG` into it on load and writes it back as "true" or "false" on save. The main form checks `ct.CVSFLG == "true"` in several places: to build the CSV file name, to write the file header, and after a run to either prompt for a folder or open the file. The label was always right. Only the identifiers carry the typo, so this is a pure rename with no change in behaviour.

I'll rename the checkbox field to `checkBoxCSV` in its declaration, its construction and its `AddCheckBox` call. In the same pass I'll rename `CVSFLG` to `CSVFLG` on the settings class and update every reader and writer in the main form. The compiler catches any missed C# reference. The tests are different: they reach the field through reflection with the string "checkBoxCVS", so those strings have to change by hand or the tests fail at run time.

I'm deliberately leaving the app-settings key "CVSFlag" alone. Renaming it would break existing config files, which would no longer have the key, and the `Settings["..."].Value` lookup would probably throw. Fixing that needs a migration, which isn't worth it for a cosmetic change. The tests that toggle the checkbox by name and then check CSV and database output are the right guard, and I should also grep for any other reflection-by-name uses of the old field name.